The managed RTMP/FLV classes are pure C#, yet they are still cluttered with interop attributes. Bool getters, returns and parameters carry MarshalAs(UnmanagedType.U1), and Dispose methods carry HandleProcessCorruptedStateExceptions. None of this code is called across a native boundary. The attributes should go so the code reads as ordinary managed C#, with no change in behavior.

In the video tag class, the IsKeyframe and IsVideo getters and the unsafe _readTagBody override each carry [return: MarshalAs(UnmanagedType.U1)]. That attribute only affects how a bool is marshalled to native callers. These members are reached through normal managed calls, so it does nothing here except force the System.Runtime.InteropServices import. I'll drop the attributes and the using. The unsafe pointer parameter on _readTagBody does not need that namespace, and neither does anything else in the file as far as I can tell.

The same cleanup has to happen in the sibling classes: the script tag, the RTMP message base with its many Is* properties, the connection, the command builders, and the Dispose overloads. Each loses its MarshalAs attributes and, where present, HandleProcessCorruptedStateExceptions. Each also loses the now-unused using lines. Signatures and logic stay the same, so existing tests should pass unchanged. A build with no unused-using warnings and the existing keyframe/IsVideo assertions are enough to confirm nothing shifted.